The report preview's EditButton and ImportButton events are declared against delegate types that are defined more than once, with conflicting parameter lists. This makes it unclear which signature subscribers must use, and probably breaks the build. There should be a single definition that both events and their handlers agree on.

Right now ReportPreviewDocs nests its own EditButtonEventHandler and ImportButtonEventHandler, both taking a Dictionary<int, string>. Another part of the code declares delegates with the same names but different parameters. One takes a button id, a Form and nullable ints; the other takes a string id, an UltraCombo and ints. The constructor's doc comment also tells readers that the handlers receive a dictionary of the same type as _paramsDocs, which is probably wrong.

I'll drop both nested declarations from this class, along with the conflicting pair in the other file. The events should then resolve to one delegate type in the namespace. That definition still needs a look to confirm it exists and carries the intended parameters. The backing fields editButtonHandler and ImportHandler must also use that type. I'll trim the misleading sentence from the comment. A check should confirm that the project builds, that handlers attach through add and remove, and that raising each event reaches them.